The mobile scroll view component is hard to read and review. Its locals carry meaningless names such as rect2, flag, num and vector. Nested types and the base settings type are spelled out with redundant class qualifiers. There are needless float casts, a pointless temporary before a return, and stray trailing yield break statements in its coroutines. I want this class tidied so its intent is obvious at a glance, in line with the cleanup going on across the other XGUI controls. Scrolling, dragging, sliding and layout must behave exactly as they do now, and serialized fields must stay as they are.

Today XGUIScrollViewMobile works, but the code is noisy. The OnGUI-style drawing method computes the scroll view's content rectangle into a local called rect2 and the auto-layout size into vector. DragScrollView keeps "is the mouse over the scroll area" in flag and the drag offset in num and num2. Every reference to the sliding enum is written as XGUIScrollViewMobile.SlidingMode, the auto-layout field is typed as XGUIScrollView.AutoLayoutSettings, and the fallback container settings are created with new XGUIContainer.Settings(). None of these names or qualifiers tells a reader anything, and the qualifiers only add length.

The plan is a pure readability pass, not a behaviour change. rect2 becomes viewPosition, since it is the viewRect argument handed to GUI.BeginScrollView. vector becomes layoutSize, flag becomes mouseInside, and the drag offsets become distance. In DragScrollView the vertical and horizontal branches are sibling blocks, so each can declare its own distance without a clash. The nested types get their short names. SlidingMode is declared inside this class. AutoLayoutSettings lives on XGUIScrollView, which this class inherits. Settings probably lives on XGUIContainer further up the chain. Inherited nested types resolve by simple name in a derived class, so the unqualified forms bind to the same types. I should still confirm that no other type called Settings or AutoLayoutSettings is in scope that could win the lookup.

Some smaller tidy-ups also have no effect on behaviour. IsInsideParentContainer builds a bool result only to return it, so the Overlaps expression can be returned directly. The (float) casts on minScrollingDistance are redundant, because comparing an integral value with a float already promotes it to float, so the comparisons in the MouseUp and MouseDrag cases give the same results. The trailing yield break at the end of the coroutine that resets GUIUtility.hotControl, and at the end of Slide, does nothing, because an iterator finishes when control reaches the end of the method. I will keep the odd-looking pieces of Slide, such as speed *= 1f and the * 1f factors, because touching the arithmetic goes beyond a naming cleanup.

I am deliberately not renaming public fields such as autoLayoutSettings, slidingMode, hideScrollBars or maxPixelsPerSecond. Unity serializes them by name, so only their declared type spelling changes, not their identity. The _str_Slide string used with StartCoroutine and StopCoroutine also stays, because it has to keep matching the Slide method name. This fits the cleanup in sibling controls like XGUIToggle, XGUITextField and XGUIVerticalSlider: they get the same unqualified Settings, meaningful shadowRect names, and dropped redundant casts.

The edge cases are the places where a rename could quietly change meaning. The DragExited branch must still require the mouse to be outside the rect. The MouseDown branch must still require it inside with button 0. The MouseDrag branch must still require it inside and a non-zero _mousePositionButtonDown. The auto-layout branch must keep clamping viewPosition.height up to the container's height when the laid-out content is shorter. In the percent branches, each component must still be written to the matching field of viewPosition.

Because nothing observable should change, a test should pin down existing behaviour rather than anything new. I would check that a vertical drag past minScrollingDistance moves scrollPosition.y by the drag distance and that a shorter drag does not move it. I would check the same for horizontal mode on the x axis. I would also check that releasing after a long enough drag starts the Slide coroutine, and that auto-layout content shorter than the container still gets the container's height. If those pass both before and after the cleanup, I can be confident the renames were mechanical.